The models and services still sit under the Nqs root namespace, while the rest of the project is moving to Zentenor. This controller imports the old namespaces and will stop compiling once those types live under Zentenor. It should resolve the form models, Redis key helper and service interfaces from their new home, so the project builds as one consistent codebase.

The controller is in DortaVik.Controllers. It pulls its form models (Common, Company, Event, Stock), the GenerateKeyRedis helper and the service interfaces through Nqs-prefixed using directives. The interfaces such as ICommonService and IStockService are being redeclared in Zentenor.Services.Interfaces. The models are moving under Zentenor.Models.FormModel, for example Zentenor.Models.FormModel.Company for CompanyInfor. Once Nqs is gone, these directives resolve nothing and every referenced type breaks. The fix is to repoint each using to the Zentenor equivalent, keeping the same sub-namespaces. I could fully qualify the types or add namespace aliases instead, but that would touch the body of the controller for no benefit.

The DortaVik.Controllers and M.Common.Helpers imports stay as they are. The sibling controllers already have the same swap. The Redis helper's namespace probably moves as well, and I still need to check that. The real test is a clean build with no lingering Nqs references anywhere in the solution, plus a search to confirm that.